The AST node constructors carry redundant casts: the validated member is cast to its own type in the conditional, as in `(PyLambdaStarEtc) null`. The same noise appears across sibling node types. This clutters code that is read and regenerated often. The casts should go, leaving behaviour and overload choice exactly the same.

In PyLambdaParamsStarEtc, both forwarding constructors pass `MemberValidation(lambdaStarEtc) ? lambdaStarEtc : (PyLambdaStarEtc) null` on to the private constructor. MemberValidation throws when the member is null, so the conditional always picks `lambdaStarEtc`. The cast on `null` changes nothing. C# already types a conditional of `PyLambdaStarEtc` and `null` as `PyLambdaStarEtc`, so the same `this(...)` overload is chosen without it. I am dropping the cast and leaving the conditional in place. I could collapse the call to a plain `lambdaStarEtc`, but then MemberValidation would need to be called some other way so it still runs before chaining. Keeping the conditional form holds that ordering.

The same cleanup applies in the sibling node types: PyLambdaParamWithDefault, PySimpleLiteralExpr, the PySingleTarget variants with their `(object)` null checks, and serializer reads. Those sites need to stay consistent with this one. There is no new behaviour to test. Existing tests should still show that a null member throws ArgumentNullException and that a valid one is stored unchanged.